After pairing a hob in the welcome flow, the paired hob is not written to storage. The next time the app starts, the hob device is gone, and added or deleted pots do not survive a restart either. Users then have to pair again and re-create their pots. Pairing and pot changes should be saved and come back when the app restarts.

Today the pairing step sets Stove and StoveSerialNumber and then adds the EgoHobDevice straight to Repository.Instance.EgoHobDevices. Nothing saves the device list after that, so a fresh process reading the same data folder probably finds no hob. Pots have the same gap: AddPot and DeletePot change NestedSettings but never raise a change on Value, and Value does not serialize the pots. Duromatic devices already go through a register method that saves, so I'll follow that pattern with a RegisterEgoHobDevice that adds the device and calls a SaveEgoHobDevices. I'm choosing that over hooking the collection itself. Pots will store their values as JSON in Value and raise the property change on add and delete.

The existing welcome test only checks the in-memory state. I'll have it reload the Repository in a separate load context on the same data folder, through a RepositoryTests.Reload helper that reads the private root path. The test should then check that Stove is "CTI4T64" and that EgoHobDevices contains the serial. The dialog message may update asynchronously, so I'll spin-wait on it. The pot test should check the reloaded count after adding a pot and again after deleting it.